Colours and materials bought in the level editor are not kept per player. After one player buys an item and logs out, another player who logs in on the same device should not see it unlocked. When the buyer logs back in, her purchases should be unlocked again. Today the editor's unlocked colours and materials are not reliably tied to the player who bought them, and they are not restored from the server at login. Purchases should last and belong to the buyer only, and a test should pin down both sides of that.

The editor purchase test ends with ann buying purple and the "metal" material. It checks her coins and that the style picked up the colour, but nothing after that. On the client side, ShopManager's Update detects a fresh login by checking OnlineMode and LoggedInMode on LoginManager. It then calls FetchShopList on the rising edge. LoggedInMode stays set from a logout until the next login, so a logout followed by a login probably never produces that edge, and the inventory is not fetched again. ReadInventory also reads power-ups, privileges and the season pass but not editor items. InventoryManager's reset clears BlockMeshesManager but leaves the bought editor colours in place.

I plan to key the login edge in Update on LoginFsmState being OnlineLoggedIn rather than on LoggedInMode. That state actually leaves and comes back across a logout. I will have ReadInventory unlock each "editor" entry through a new AddEditorItem, which handles "color/RRGGBB" and "material/name". The inventory reset will clear EditorColors back to the free ones. For colours, I will match the hex id against BloxxColorSpace's base colours using the same formatting that BuyEditorColor sends, and pull that formatting into a shared helper so the two cannot drift apart. Material unlocking goes through BlockMeshesManager.AddMaterial and NewBloxxText. The server side also has to return the editor items in the inventory, which still needs a look.

In this test file, the login sequence in setup is worth moving into a LogIn helper that takes an email, because the test now logs in three times. Setup keeps its wait for AtNoAccountScreen before calling it. After DoLogout the helper sends SignalGotoLoginGui directly, which probably works from wherever logout leaves the state machine. I should confirm that.

The test should create bob, log ann out and bob in, then reopen the editor. It should assert that purple and metal's m_TextureBlock are both locked. Then it logs ann back in and waits until ShopManager's EditorColors contains purple, since the fetch is asynchronous. After reopening the editor, both items should be unlocked. That covers both halves: items stay with the player who bought them, and they come back when she logs in again.